Two parts of the member app behave wrongly. The delivery request screen always offers the delivery times of one fixed store, whatever store the member joined. The same screen accepts a request whose box and bag counts are zero, instead of asking for at least one. Separately, the sign-up verification step should confirm a code only for the phone number it was sent to. Members need their own store's slots, no empty delivery requests, and verification that belongs to one number.

When a delivery date is picked, the view model's `Selected_DT` setter loads times with `Helper.GetStoreDeliveryTime("0404", ...)`. Every member therefore gets store 0404's slots. The fix is to pass `Customer.JOIN_STR_ORG_CD`, which is already on the view model. That is simpler than adding a store picker. To pin it down, the test sets the member's join store to "0405" and seeds one "0405" slot named "12:30". After picking today's date, "0:12:30" must be listed and "15:00" must not. I take 15:00 to be one of the seeded 0404 slots.

The quantity check in the request handler only fails when both `DELI_BOX_CNT` and `DELI_PACK_CNT` are null or empty. A count of "0" passes, and the fields probably hold such a value before the member types anything. I'll compare `Function_Util.ConvertInt` of each count against zero, which catches empty, "0" and non-numeric text the same way. The existing test gains a step: tap request right after choosing a time slot, expect "박스수량, 봉지수량 둘중하나는 입력하여야 합니다.", and dismiss it. It then clears both fields and checks the same error again, with the delivery count still 4.

For sign-up, the test currently sends a code and then types it. I want it to cover one more case. With the right code, changing the number to 01099990000 must give "인증번호를 확인해주세요". Switching back to 01078901234 must succeed. I still need to check how the page records the number the code was sent to, and change the confirm step to check it if it doesn't already. The shared `Verify` helper now reads the code from the SMS outbox instead of the entry field, which keeps these flows tied to what was actually sent.